The staff pages that list requests and contributors have a few problems. Database values go straight into the table cells, so any text containing markup characters is treated as HTML instead of being displayed as typed. Some handlers leave their SQL connections open, especially when something fails partway. The request lookup always shows the success popup, even when no matching request is found. I want table cells to show stored text literally and connections to be released reliably. The success message should appear only when a request was actually found, with the error message shown otherwise.

The table-building methods in this page loop over the reader's columns and set each `TableCell.Text` to `reader.GetValue(i) + " "`. `TableCell.Text` is emitted as raw markup, so whatever sits in the request or contributor columns is interpreted by the browser. Wrapping that same concatenated string in `HttpUtility.HtmlEncode` keeps the trailing space and the layout, but renders the value as literal text. I apply it in both places that fill `RequestTable` and `ContributersTable`.

Connection handling is uneven. The first fill method closes its reader and then never closes `con`, so I add a `con.Close()` after the reader block. The contributor-assignment handler opens a connection, runs `Assign_Contributor_Request`, and only then calls `con.Close()`. If `ExecuteReader` throws, control jumps to the catch and the connection is abandoned. I wrap it in a `using` on `SqlConnection` so it is disposed on every path. I keep the explicit `Close` inside the block, matching how the create-type and category pages are being reshaped in the same pass. `Response.Redirect` stays after the block and inside the try, unchanged. I also leave the fill methods with their existing open/close style for now, apart from the missing close. Converting them all to `using` is a larger change that can come separately.

The viewer-email/info handler is the real behaviour bug. It registers `SuccessMessage` right after reading the two selected values, before it opens the connection or reads anything. Whatever the query returns, the user sees success. `Request_ID` is probably populated from the reader inside that method, so I move the registration after `con.Close()`. It becomes conditional: `SuccessMessage` when `Request_ID > 0`, and `ErrorMessage` under the "Error" key otherwise. One edge case needs a look. If `Request_ID` keeps a positive value from an earlier step, such as ViewState or a field set elsewhere, a failed lookup could still report success. I should check where it is reset before the read loop.

A test should render a row whose value contains angle brackets and confirm the cell shows escaped text. It should run the lookup with a viewer and info pair that matches no request and check that the "Error" startup script is registered instead of "SuccessMessage". It should also confirm that a failing `Assign_Contributor_Request` call does not leave a pooled connection checked out.